When a panel's button list is laid out, deciding whether it can scroll and how far gives wrong results. The overflow is checked against the previous zone size and uses the absolute bottom Y instead of one measured from the panel's start. Scrolling should follow the panel's current size and position.

Right now the layout loop stacks buttons by adding each height plus ButtonSpacing to ButtonPositionY. It then takes that running value as ScreenBottomY and compares it with dragHandler.SizeOfZone.Y to decide canScroll and the overflow Diff. Two things are wrong with that. SizeOfZone is only assigned from rootPanel.GetPanelSize() after the comparison, so the check uses whatever size was stored on the last pass, which is stale on the first layout or after a resize. ButtonPositionY is also absolute. If the panel does not start at zero, the bottom is inflated by the panel's start offset, and scrolling turns on when everything actually fits.

I'll assign SizeOfZone before the comparison and subtract rootPanel.GetPanelStartY() from the bottom, so both sides sit in the panel's local frame. The later assignment goes away, and the stale comment is rewritten to match. OverWriteMinMax still gets maxButtons and minButtons. Tests should check three cases: a panel offset from zero whose content fits does not scroll, a panel that shrinks gets its overflow recomputed on the same pass, and content just past the panel height yields the correct Diff.